The stored-file field index enumeration in this metadata file is maintained by hand. Each index depends only on declaration order, and a comment warns that new fields must go just before Count. It sits beside the server flags, which are unrelated. We are clearing out field-index enums that are no longer wanted, and this one should no longer be defined here. The project must still build, and stored-file handling must keep working.

Right now StoredFileFieldIndex lists 31 members, from fldFile at 0 to fldThumbnailId at 30, followed by Count. Nothing gives those positions explicit values. Any reordering or mid-list insertion would silently shift every later index, and the summary comments exist only to guard against that. One obvious option is to keep the enum and write the values out, the way other field-index enums such as BallTraceFieldIndex do with fldMatch = 0 through Count = 6. That would only harden something we are retiring. The same cleanup drops SCEntitySessionExerciseFieldIndex, so I am taking the enum out entirely rather than re-stating it. The server-kind flags enum with its bit groups stays exactly as it is.

The risk is in callers. Anything that casts these members to int, indexes arrays by them, or sizes a buffer from StoredFileFieldIndex.Count will stop compiling. I still need to search the project for every reference and either move it off the enum or confirm it is dead. I should also check whether the System.Reflection using is still needed by the attribute on the remaining enum; it probably is. The main check is that the solution builds cleanly with no lingering references. A test should also confirm that reading and writing stored-file records still maps every column, from the file id through the thumbnail id, to the right value.